The login wizard screens in the paConsole UI project reference their images through several different resource classes. The welcome screen uses one, and other wizard forms use others, including one under a different product's namespace. These references no longer line up with where the images actually live, so the forms do not build or load their artwork reliably.

All login wizard forms, including the welcome screen, should take their images from the UI project's own single resource set. Buttons, logos, the info icon and the background should then display as before, and the project should build cleanly.

The welcome form's designer code loads all of its artwork from global::paConsole.Properties.Resources. That covers the white close image on btnExit and the SignUpForEvaluation images on btnRegister, where the disabled and pressed states both use the same pressed image. It also covers Logo_Welcome on pictureBox1, the info icon on pictureBox2, and the form's stretched WelcomeScreen background. The form itself sits in the paConsole.UI.LoginWizards namespace. Its image references, though, point at a resource class rooted at paConsole rather than at the UI project. That is the mismatch I need to fix.

The sibling login wizard forms have the same problem in different ways. One references Depoloyer.UI.Properties.Resources. A secured-login form uses paConsole.UI.Properties.SplashScreenResources. An upgrade-style form uses paConsole.UI.Resources, both in its designer and in code that swaps btnContinue between the continue and exit images depending on bMustUpgrade. So the images are spread across several resource class names, and probably only one of them actually exists and is reachable from this assembly. My plan is to have every one of these forms read from paConsole.UI.Properties.Resources. In this file that means changing only the qualifying namespace on each image reference. The resource property names stay the same.

I'm keeping the fully qualified global:: references because that is what the WinForms designer emits, and the designer is less likely to fight a hand edit that matches its own style. A using alias or a small forwarding class under the old paConsole.Properties name would compile too. Either one, though, would keep the scattered naming alive, and a designer regeneration could quietly undo it. Moving the images into each form's own resx would also work, but it would duplicate assets that several forms share, such as the close buttons and the CU login logo.

The risky part is the resource names. The consolidated class has to expose every name this form uses, spelled exactly as written. That includes Splash_Screen_Close_White, which is a different resource from the plain Splash_Screen_Close the other forms use. It also includes SignUpForEvaluation_Pressed_2022 and SignUpForEvaluation_NotPresse_2022; the second name is oddly truncated, and I must not "correct" it unless the resource itself is renamed to match. Logo_Welcome, info and WelcomeScreen also need to be there. I still need to check the UI project's resx to confirm each of these is embedded, rather than only living in the project the old namespace pointed to.

Outside this file, the other login wizard designers need the same retargeting, and so does the code-behind that sets btnContinue images at runtime. Any resource designer files that now duplicate the consolidated set probably need removing or emptying so that two classes don't define the same properties. The project file likely has to list the moved image files and the single resx. After that, I should open each form in the designer once to make sure it does not regenerate the old namespace.

The first check is simply that the UI project compiles with no stray references to the old resource namespaces. Beyond that, a test should construct the welcome form and confirm it has images. That means non-null Image on btnExit and btnRegister, non-null DisabledImage and PressedImage on btnRegister, non-null images on both picture boxes, and a non-null BackgroundImage. A similar smoke test on the other wizard forms should show that every image resolves. For the upgrade form, the test should cover both values of bMustUpgrade.